The constructor that compares a source settings file against a target recomputes the file names of the two files again and again. It calls Path.GetFileName on the same filePath and source.FilePath once per setting and again for every target-only descriptor. This repeats work and makes the loop bodies harder to read. Computing each name only once is wanted, with the comparison results left unchanged.

Right now every pass through the loop over source settings calls Path.GetFileName(filePath) to build sourceSetting. It also calls Path.GetFileName(source.FilePath) whenever a target descriptor turns up. The second loop, which fills difference.OnlyInFile2, makes that same second call once per target-only descriptor. Neither filePath nor source.FilePath changes inside these loops, so each result is the same every time. I want to compute both names once, before the first loop, into locals fileName and sourceFileName, and use those in all three places. The arguments passed to NameDifferenceFactory.BuildNameDifference stay the same, so behaviour should not change.

I'm keeping this to local variables, not fields on the object. The names only matter during construction, and a field would add state that nothing else reads. One edge case: if source.FilePath is null, the call used to be skipped when no descriptor matched. Path.GetFileName returns null for a null input and does not throw, so hoisting the call is fine. Existing tests that compare files and check OnlyInFile2 and the mapped settings should pass as they are.